The interface's parameter names no longer match what the arguments mean. The string overload of GetEmployeeFullInfo is labelled as an employee ID, and the two-string GetAllReports is labelled as search text even though its documentation says that argument is a view. Callers are misled about what to pass. The names should say what each argument really is.

GetEmployeeFullInfo has two overloads. The int one takes pEmployeeID. The string one also calls its argument pEmployeeID, which suggests the same ID as text. What it probably takes is the user's login, so I'll name it pUserLogin. The two-string GetAllReports calls its first argument SearchFor. Its own summary says the call goes to the three-string overload, which uses that argument as the view and not as search text. Renaming it pView makes the signature agree with the comment. I could change the two-string call so it really searches, but that would change what existing callers get, so I'll keep the behaviour and fix only the names. The sibling user interface gets the same treatment: pSSN becomes pLoginName in GetAllUsers, and its summary says "login" instead of "SSN".

Positional callers are not affected. Any caller that uses named arguments such as SearchFor: or pEmployeeID: will stop compiling, so I need to search for those. The implementing classes should probably use the same parameter names so the interface and the classes agree; I still need to check them. A test should show that GetAllReports(view, who) returns the same result as the three-string overload when given that view. Another test should show that the string GetEmployeeFullInfo finds an employee by login.